When the server answers with code 406, the session is deleted and Login is pushed, but only the root page is removed from the stack. Any intermediate pages stay, so Back from Login can return to screens of the ended session. After a 406, Login should be the only page left.

On a 406, the handler shows the server message, calls Storage.deleteSession, and pushes a new Login page. It then removes NavigationStack[0]. That only works when the stack held a single page before the push. If the user got here through other pages, for example root, then a list, then this page, the intermediate pages remain under Login, and Back leads into a logged-out session. The comment only says Back shouldn't return to the old root page, so the code meets its own comment but falls short of the goal.

I'll keep push-then-remove, so the stack is never empty. After that, I'll repeatedly remove the bottom page while NavigationStack.Count > 1, which leaves only Login. Replacing MainPage would also work, but it changes the app structure more than this fix needs. The same pattern in the other 406 handler needs the same fix. A test should reach this page with two or more pages beneath it, trigger a 406, and check that the stack holds just the Login page.